In the math task generator, the helper that produces a plausible but wrong answer stores its candidate in a variable called `tempResult`. The name hides what the value is. It should say that it holds the wrong result being drawn, so the retry loop is easier to read. Behaviour should stay exactly the same.

GenerateWrongResult builds an ignore list from the Result of each task in ignoreMathTasks. It works out a spread from DifficultLevel and then keeps drawing UnityEngine.Random.Range(minResult, maxResult) until the value is neither correctResult nor in the ignore list. The value it returns is held in a local called tempResult. That name suggests a scratch value, yet it is exactly what the method produces: a wrong answer. So I'll rename it to wrongResult, keeping its declaration, the draw inside the loop, both checks in the while condition, and the return in step.

This is a rename only. The initial value of 0, the bounds and the loop condition stay as they are, so no caller or other file needs touching. Since behaviour doesn't change, no new test is needed. Any existing test would probably pin down that the returned value differs from correctResult, avoids the ignored results, and falls within minResult inclusive and maxResult exclusive. It should pass unchanged.